When the same collection instance is enumerated more than once to build table-valued parameter records, RowIdx keeps counting up from the previous pass instead of starting again at 0. Each enumeration should number rows 0, 1, 2… so that re-sending or re-reading the same collection produces consistent row indexes.

The enumerator builds one SqlDataRecord with columns ending in Id, VersionNumber and RowIdx, reuses it for every item, and fills RowIdx with counter++. The counter is a field on the collection, and nothing resets it before the foreach starts. The first pass numbers three items 0, 1 and 2, but a second pass over the same instance continues from 3. The existing comment even describes this. Anything that retries a command or enumerates the records twice would then see indexes that no longer start at zero.

The smallest fix is to set counter to 0 right after the record metadata is built and before the loop. Because this is an iterator, that assignment runs at the start of each enumeration, not when the method is called. A local variable would be cleaner, but the counter is a field and other code may read it, so I reset the field instead. That needs a look. The comment should be reworded to match. A test should enumerate one instance twice and check that RowIdx runs 0..n-1 both times. Two enumerations of the same instance running at once would still share the field.